The method `GetComboParentRecursive` in the ordering window code uses the local names `option1` and `option2`. These names say nothing about what the values are, which makes the parent-lookup logic hard to follow. Rename them so that each name says what it holds. Behaviour must stay exactly the same.

Inside `GetComboParentRecursive`, there are two lookups. For an `OrderItem`, the first finds the entry whose `Id` matches `CompositeOrderItemId` and returns it if present, otherwise the item itself. For other children, the second scans `_order.Entries` for the `OrderItemBase` whose `Modifiers` contain the child's id, then recurses on it. The locals are called `option1` and `option2`, as if they were alternatives, when they are really the composite parent and the owning entry. I'll name them `compositeParent` and `owningEntry`.

This is a pure rename. The queries, the null checks, the return values and the recursion all stay untouched. I'm deliberately not fixing the single-level composite lookup or the linear modifier scan, even though the comments point them out. That would change behaviour and belongs in a separate piece of work. No other code refers to these locals. Existing tests for combo-parent resolution should still pass unchanged, and nothing new needs pinning down beyond confirming that the build is clean.